The Unix directory-listing parser reads size and name from fixed character positions. Real servers pad their columns differently, so large files or listings with narrow owner/group columns get a wrong size or a mangled name. Files with several spaces in their names also come out wrong. Summary lines such as "total 8" are not recognized as non-entries. Listing lines should be parsed reliably whatever the column widths, so search results stay correct on any server.

Today getLinuxName takes the size from Substring(33, 9) and the name from everything past offset 55. That only works when every column is exactly as wide as one particular server writes it. A nine-digit size in a wider field shifts the offsets. Short "ftp ftp" owner fields shift them the other way, and then the name gets cut. I'll split on spaces into at most nine pieces, dropping empty entries. The size is the fifth column and the name is the ninth. Capping the split at nine keeps internal runs of spaces in a name such as "my  music" intact. Dropping empty entries also copes with the two spaces before a year in the date column. On the Windows side, getWindowsName also slices by offset, so a short line like "total 8" would throw or misparse. Any line shorter than 39 characters should become registryType.unknown.

The tests should pin down four cases. A wide-padded file line must give name "big.iso" and size 123456789. A narrow directory line must be typed as a directory with its double-spaced name kept. "total 8" must come out unknown. And the recursive search over the test server's /.deep tree must find ten .txt files at depth 1.

While I'm here, the radio-control collections still pop debug MessageBoxes, and inserts there don't relayout. Those need cleaning up too so the new control tests can run headless.